The scale class in the EvsaDex namespace has many trivial accessors: property getters, the synchronized get_OnChange method, and GetScaleCenter. Each one declares a local named result, copies a field or call result into it, and then returns it. This adds dozens of lines of noise to a class that people need to read and maintain, and it hides how simple these members are. I want these accessors written as direct returns so the class is easier to scan. Behaviour, signatures, attributes, setters and the overflow check in GetScaleCenter must stay exactly as they are.

Right now nearly every getter in this class follows the same three-step pattern. It declares a typed local called result, assigns it the backing field (FCaption, FRangeLow, FVisible, FScaleLoc and so on) or a helper call (GetScaleCenter, GetScalePos), and returns the local. GetScaleCenter is slightly worse. It first sets result to 0 and then overwrites it with CheckFinite((FRangeLow + FRangeHigh) / 2), so the zero is never used. get_OnChange, which carries the MethodImpl Synchronized attribute, does the same thing with FOnChange.

There is no bug here, only readability. The temporaries add nothing. They never change type, are never inspected, and have no side effects between the assignment and the return. The pattern repeats more than twenty times, so a reader has to check each getter to be sure it contains no hidden logic. That is exactly the noise I want gone.

The fix is to return each expression directly. I considered converting the getters to expression-bodied members or auto-properties, but I'm not doing that. Auto-properties would change the backing fields, and the setters, which I'm not touching, probably do more than plain assignment, such as raising OnChange. Expression bodies would restructure every get/set block and depend on the language version the project builds with, which I'd have to check. A plain return inside the existing get block is the smallest edit that removes the clutter and keeps each member's shape. The setters stay untouched.

I need to be careful about a few edge cases. Each local's declared type matches its source exactly: double for FRangeLow and FRangeHigh, int for FCaptionPosX and FDecPlaces, string for FCaption, and the enum and VCL types for the others. So dropping the local introduces no implicit conversion. GetScaleCenter must still go through CheckFinite, keeping the comment that an infinite sum throws OverflowException. Removing the dead zero initializer does not affect that path. The ScaleCenter getter must still call GetScaleCenter, and the position getter must still call GetScalePos, rather than reading a field. For get_OnChange, the Synchronized attribute applies to the whole method, so returning FOnChange directly keeps the same locking. The read of the delegate field still happens inside the lock.

Nothing outside this file should need to change, because no public or internal signature changes. I should still search the rest of the project for anything that depends on these members' shape, such as reflection over properties or a code generator that emits this pattern. Regenerating such code would bring the temporaries back, so that is worth checking.

For tests, this change should be behaviour-neutral, and the tests should pin that down. Each getter should return what its matching setter stored, or the initial field value. ScaleCenter should return the midpoint of RangeLow and RangeHigh, for example 2 and 6 giving 4. It should still throw OverflowException when the sum overflows to infinity, such as when both limits are near double.MaxValue. The position property should match GetScalePos, and get_OnChange should return the handler most recently assigned. If these tests already pass against the current code, running them again afterwards confirms the cleanup changed nothing.